The ship indicator box is drawn around a footprint that assumes every size step of a ship is three world units. That figure is written straight into the corner calculation instead of coming from the grid the ships are actually laid out on. If the grid's tile size is anything other than three, or changes later, the indicator no longer matches the ship's true extent on screen. The box should always frame the ship exactly as the grid sizes it, with no separate copy of the tile size to keep in sync.

The indicator works out four corners of the ship's footprint in world space. Each corner is shipPos offset by half of shipSizeZ times 3 along forward and half of shipSizeX times 3 along right, with the signs set per corner. The corners are projected with CameraController.cam.WorldToScreenPoint and divided by the canvas scaleFactor. Their mean is the centre that decides visibility and anchoring. The 3 is a hard-coded tile size, and the comment above the corners says so: three units per size step.

A hard-coded 3 is fragile. If the grid's tile size differs, or ever changes, the box is drawn at the wrong size and the centre can shift as well. The grid already exposes the value as GlobalGrid.tileSize, and I'd expect ship placement to use that same value. The fix is to put GlobalGrid.tileSize in place of the 3 in all eight places across the four corner expressions. I won't add a local field or constant in this class, because that would just be a second copy of the number to go stale. I could cache the two half-extents in locals to shorten the lines. That would be tidier, but I'll keep the edit a plain substitution so the sign pattern of each corner stays easy to check against what is there now.

Some things still need a look. I need to confirm that GlobalGrid.tileSize is static and numeric, so that multiplying it by shipSizeZ and shipSizeX still gives a value that works with the 0.5f factor and the Vector3 maths. If it were an int and the sizes were ints, the product would stay integer until the 0.5f multiply, as it does today with 3, so nothing changes there. The comment mentioning three units should be reworded to refer to the grid tile size, or it will mislead.

A test should set a known tile size and a ship of known shipSizeX and shipSizeZ, and check two things. The world-space corners should sit at half of size times tileSize from shipPos along each axis. The projected centre should equal the projection of shipPos for an untilted camera. When the tile size is 3, the output should be identical to what the code produces today.